The derived patient data sources are missing some shared pieces. They can only run server calls that return a value and take few arguments, so server methods with no result or with output parameters cannot go through the common error handling. They also cannot keep exam types and modalities after the first read, or learn the connected server's version, which they need to decide what the server supports.

Today the base class wraps server calls in `_Call`, which loops and probably retries or reports failures. The `_ExecuteServerMethod` overloads all return a value and accept at most two arguments. I need two more shapes. The first is a one-argument method with no result, which can go through the void form of `_Call`; I still need to check that a non-generic `_Call(Action)` exists. The second is a server method with five inputs, two out parameters and a result. A lambda cannot capture out parameters, so I declare a delegate type for that signature. I copy the outputs through locals initialised to default. If the call fails and the error handler swallows it, the caller gets defaults for both outputs.

I also add protected `ExamTypes` and `Modalities` properties so a source keeps static data once it has read it. Each derived class must clear them when it clears its cache. `_ServerVersion` parses `GetServerVersion()` into a `Version`, and derived code can then check features against it. A failed call handled by the error handler returns null for the version string, and parsing null throws, so callers need care there. Tests should pin down that out values reach the caller and that void calls go through the same error handling.